The date-age and file-size helpers are harder to read than they should be. A local named as if it held hours and minutes actually holds a full date string, and the under-1 KB size text goes through temporary int copies for no clear reason. Tidy both without changing intended output.

The age calculation forces the ru-RU culture, takes the first part of the split `datetime`, swaps dots for slashes, appends " 00:00:00", parses it and returns whole days since then. The local holding that string is called `hhmm`, which suggests a time-of-day value, when it is really a date with a midnight time. I rename it `dateText`. Parsing and the day count stay exactly as they are. I am not touching the culture switch here, although its comment implies something restores the thread culture afterwards, and that still deserves a look.

In the size formatter, when `Size` is below 1024 the code copies `value` and `Size` into ints `v` and `ts` only to pass them to `string.Format`. I pass `value` and `Size` directly instead. If both hold whole byte counts the text is identical. If either is a floating type carrying a fraction, the int cast used to drop it and the new text would show it, so I need to check their declared types first. A test should format a few sub-1024 sizes, including 0 and 1023, and pin the exact "x / y B" string. Other callers elsewhere probably change alongside this.